The job listener mishandles two things. A message whose parameter itself contains a colon gets its parameter cut off at that colon. Saved job data can also end up truncated or corrupted. Messages should keep their full parameter, and saved job files should be complete and readable.

The read loop splits each incoming message on every ':' and takes messageParts[1] as the parameter. Any parameter holding a colon, such as a path or an address with a port, loses everything after its first colon. Limiting the split to two parts keeps the method name as the first token and the rest of the line, colons included, as the parameter. A test should send a parameter containing colons and check that it arrives intact.

The second problem is the order of disposal. The finally block disposes job.Data before the zip object, and the successful save path disposes job.Data without disposing zip at all, but the inflater writes into that data stream. Closing the target first means the inflater's final flush probably goes to a closed stream or is lost. In both places I dispose zip first, then job.Data. On the success path I also set zip to null, so the finally block does not dispose it a second time. A test should round-trip a compressed job and confirm the stored bytes are complete.